The line jump command (DrwLinJmp) does not work reliably when the curve to jump is a lightweight polyline. Picking a polyline and the polyline that crosses it should put a jump of the requested gap width into the picked one, centred where the other crosses it, in the chosen style. With the Boxed style, the picked polyline should keep its ends and gain a rectangular detour of the gap's width around the crossing. Polylines are the most common input, so the command needs to handle them and should be covered by a test.

The jump logic needs both curves pressed flat to find where they cross. It gets them from the Flattened extension, which today always calls GetTransformedCopy with Matrix3d.Scaling(New Scale3d(1, 1, 0)). That transform squashes Z to nothing and is non-uniform. Lightweight polylines probably reject that kind of transform. So the crossing search probably fails or throws whenever a Polyline is involved.

A lightweight polyline whose Normal is the Z axis already lies flat in its own plane, so I don't need to squash it at all. I'll clone it and set Elevation to 0, which gives the same result as the scaling would for any other curve. I'm not adding a general fallback such as exploding into segments. That would lose the polyline type, and the command needs that type to insert the jump vertices. Polylines with any other normal, and every other curve type, keep going through the existing scaling path unchanged.

The test should build the simplest real case. The picked polyline runs horizontally from (0,20) to (10,20), and a vertical polyline crosses it at x=5. The input feeds Gap 2 and Style Boxed, then picks both entities by handle. Afterwards the picked polyline should have 6 vertices. Vertex 1 should be at (4,20) and vertex 4 at (6,20), so the gap is 2 wide and centred on the crossing. Vertex 2 should sit 1 unit off the line. I only check the absolute Y offset so the test does not fix which side the box goes on. This pins down the vertex count, the gap placement and the box height without tying the test to details I don't need.